The cooking homestead planner no longer builds against the current brewing and homestead fuel types. Its fermenter-busy check and its fuel-plan readiness check need to match those types, so that occupied fermenters still block brewing and only a fully evaluated fuel plan is accepted.

Two checks in the planner fail against the current shape of the types they use. The fermenter test compares `brewing.Content` with `BrewingContent.None`. The fuel gate accepts a plan only when `fuel.Reason` equals `HomesteadFuelPlanReason.Ready`. Both members have probably been renamed or removed in the enum definitions, and I still need to check those definitions. The restock planner in another file also takes two extra float arguments now, so this is one of several call sites being brought in line.

For the content check, comparing against the literal 0 keeps the meaning "no content" whatever the zero member is called, and it needs no new name. The fuel plan's success state is now `Evaluated`, so the gate should require that. I also need to confirm `Evaluated` is the only success state, so the gate does not reject plans it should accept. A test should show two things: a fermenter with any content gives `ForeignContent` and `StationBusy`, and a fuel plan with any reason other than `Evaluated`, or one built for a different world, companion, time, radius or home point, is rejected.